In ReadSymbolChunk, the local that holds the deserialized PersistentSymbol is named resultReader. That misleads anyone reading the method into thinking it holds a reader, when it is the symbol being returned. Rename it so the code says what it holds, with no change in behaviour.

ReadSymbolChunk opens a BinaryReader on the chunk and reads an Int32. If that value is the marker -87098674, it reads a second size and deserializes a PersistentSymbol directly. Otherwise it treats the first value as the size and, for V1 compatibility, wraps a deserialized V2DObjectList in a new PersistentSymbol. In both cases the result goes into resultReader, which is returned after the chunk is closed. The name suggests a reader object, which clashes with the real reader, br, in the same method. That clash is the whole problem.

I'm renaming the local to symbol in every place it appears: the declaration, both assignments and the return. It is method-local, so nothing outside the method is affected. The SerializationException catch probably doesn't reference it, but I'll confirm. Behaviour must stay identical, so no new test is needed. Existing tests that read both chunk formats, if there are any, should keep passing.